Several UI and message-handling spots carry explicit casts that look redundant, such as on the death notice's kill count and team comparison, the health-bar width, and the buff mode checks. They add noise. We want them gone, with identical behaviour.

In the death-notice handler, the code casts `dn.kill_count` to int before storing it in `info.kill_count`. It also casts `this.data.ClientTeamID` to byte before comparing it with `Utility.GetTeamByRobotId(dn.robotid_death)`. That comparison sets `outlineColor` to 1 for the client's own team and 3 otherwise. I plan to drop both casts. This only holds if `kill_count` already assigns cleanly to the field's type and the team values compare without narrowing, which I still need to check in the type definitions. One edge case: if `ClientTeamID` is wider than a byte and ever holds a value above 255, the old cast truncated it and the outline choice could change.

The related cleanups elsewhere follow the same idea. `curHP` is still cast to float, so the health-bar division stays floating point with the cast on `fixHP` gone. The `BuffMode` comparisons lose their int casts, which probably depends on how `id` and `BuffMode` are typed, so that also needs a look. A test should check that `outlineColor` is 1 for a same-team death and 3 for another team, and that `kill_count` carries through unchanged.